Inside the drawable's draw routine, the local brush is named `sdb`. The abbreviation says nothing about the object. That one brush colours the pen outline, fills the text, and is recoloured to half transparency for the filled disc, so its meaning matters when reading the method. The brush should be renamed for what it is. This is part of a readability pass over the pen library, where other locals and fields are also being renamed to match their role. Drawing output must stay exactly the same.

The draw override builds one SolidColorBrush from m_sDrawAtt.m_sColor and wraps it in a Pen sized by m_sDrawAtt.m_nSize. The variable is called `sdb`, which is unclear. The same object is used in several ways. It backs the pen for the rectangle path, it is the foreground of the FormattedText in the text branch, and in the numbered-stamp branch its Color is reassigned to an alpha-128 version of the attribute colour and it fills the disc passed to DrawEllipse. At the end both pen and brush are frozen. Someone reading the stamp branch has to trace back to see that `sdb` is the pen's brush and that reassigning its colour also touches the pen's brush.

I am naming it `brush`. I considered something more specific like `fillBrush` or `strokeBrush`, but the object plays both roles, so a more specific name would mislead in one branch or the other. The plain type-based name is honest here and sits well next to `pen`. Other files in this pass follow the same idea. A stroke variable misleadingly called `color` becomes `stroke`, `dsi` in the Merge override becomes `cmd`, and the laser fields get names that say they hold a start index and a command count.

This is a rename only, with no change to behaviour. Every use of the brush has to be updated: the Pen constructor, the FormattedText argument, the Color reassignment, the DrawEllipse fill and the Freeze call. Missing one would not compile, so the compiler catches it. One oddity remains and I am not changing it. The colour is reassigned after the pen was built on the same brush, and Freeze runs after drawing. Whether that mutation affects anything already drawn with the pen in that branch still needs a look, but it is out of scope for a rename.

There is nothing new to test for behaviour. Existing rendering of rectangles, text and numbered stamps should produce identical output. A build plus a quick visual check of each draw type is enough. If there are snapshot tests of rendered strokes, they should pass unchanged.